On Mono, starting the program without the licence database file can crash it a little later. The customize-mode lookup seems to return None, but afterwards the process dies. A missing licence file should simply mean customize mode None, and the program should keep running.

Today GetCustomizeMode builds an OleDbConnection straight from licenseConnectionString inside a try block, opens it and reads CustomizeMode. The catch handles the failed open, so the method returns None as its comment promises. Under Mono, though, the half-made connection is left for the garbage collector, and its finalizer throws. An exception from a finalizer ends the program, and no catch around the call can reach it. So the only reliable fix is to never create the connection when the file is not there. I can't clean up the object after the fact.

I read the Data Source from the connection string with DbConnectionStringBuilder. I replace |DataDirectory| with AppDomain.CurrentDomain.BaseDirectory, the program's folder, and turn backslashes into the platform separator. If File.Exists is false, I return None before any OleDb object exists. The existing try stays for a file that exists but cannot be read. A doubled separator after the substitution is probably harmless. A test should run the call in its own process, then force GC.Collect and WaitForPendingFinalizers. It should check for exit code 0 and the output "None", because the test host ignores finalizer exceptions.